The two document passwords (the one for opening documents and the one for unprotecting them) are saved to the shared configuration file exactly as typed, so anyone who opens the file can read them. They should no longer appear readable in the file, yet still load correctly on this machine, and files saved by older versions must keep working.

At present the configuration window writes PasswordUnprotect and PasswordOpen as plain Key=Value lines, only stripping "=". LoadConfiguration reads every value back into the matching MMain static field. I'll add ProtectText and UnprotectText to MMain using DPAPI with LocalMachine scope and base64 output. The file lives in an all-users folder, so CurrentUser scope would stop other accounts from reading the passwords. The window protects both values on save, and LoadConfiguration unprotects just those two names before setting the field.

Older files still hold plain passwords, so UnprotectText returns the input unchanged when base64 decoding or unprotecting fails. Base64 output can end in "=" padding, so I need to check that the loader's Key=Value parsing keeps everything after the first "=". The test should save both passwords, assert that neither appears in the file, and re-run Initialize to confirm both read back exactly.